When a new document is started, the receipt-book authorization does not reliably end up on the first entry, or with the enabled state that matches the user's receipt-book permission. Setting the other defaults seems to undo it. New documents should start with the first authorization and the permission-based lock every time.

Today, after Detalle_AgregarLinea(0), the new-document setup selects index 0 in combo_autorizacion and sets its Enabled to m_permiso_modtalon. Only after that does it default combo_grupo to index 0 and combo_formapago to m_def_fpago. Selection changes on the group or payment-method combos probably run handlers that reload or re-select the authorization list, or change its enabled state. That would quietly overwrite what was just set.

I will not chase down and guard each handler. Instead I will move the authorization block so it runs after both combo_grupo and combo_formapago have their defaults, just before txt_vence is set. That way it wins, whatever those handlers do. The empty-list guard on ListCount stays. The sibling form that got the same group-before-authorization reorder should stay consistent with this one. A test should open a new document and check that combo_autorizacion is at index 0 with Enabled equal to the permission, for users both with and without m_permiso_modtalon.